Uniqueness checks on account types, currencies and schedules do not reliably run. A new record, or a full copy of an existing one, can be saved with a Description that already exists. Renaming an existing record to a taken Description can also slip through. For currencies, a null Description or Code can fail with a crash instead of a clear "value must not be blank" validation message. Duplicate descriptions and codes should be rejected with a validation error on insert, on copy and on edit, so the lookup tables stay unambiguous.

In the currencies BO, each blank check is guarded by `RecState == Added && string.IsNullOrEmpty(rec.Description.Trim())`. The block is only entered when the value is already blank, so `SetParam(1)` never runs for a valid new record. The uniqueness test is then gated on `GetParam(0)`, which does not match the flag being set. A null value also reaches `.Trim()` before any validation message can be raised. The schedule BO has the same doubled guard and sets flag 1, while its own comment says the uniqueness test runs on flag 0. The account-type Description setter probably calls `RegisterChange` without a flag, so editing the field would never request the uniqueness test.

I will enter the insert block on RecState alone and use `IsNullOrWhiteSpace` so that null and whitespace both give `ValidationException`. I will also make the flag that is set match the flag that is tested. That keeps the existing `TestUniqueCode` path instead of adding a second uniqueness query. The edit path for currencies still needs a look: renaming "Yen" to "Euro" only fails if the Description setter registers the same flag there.

The tests should pin these cases down. A full `Copy` of account type 1 and of schedule 2 must fail until its Description is changed. A new account type named "Export" must fail, and so must an edit that renames to "Export". For currencies, a null Description must raise `ValidationException`, a copy of currency 1 must fail, and a fresh JPY/Yen insert must succeed while a later rename to "Euro" must fail. The cashier tests that change alongside this also check the null Number and Name paths and the corrected `LocaleID` getter.